When the pet property screen takes its clearing path (every row set to "0", rating labels and total growth emptied), it dereferences the initial, now, growth and forecast text fields directly. If any of these label groups is not wired up for a given layout of the screen, the clear throws instead of quietly doing nothing. The power label just below it is already tolerant of being missing. The clear should behave the same way for the four stat rows: skip any group whose labels are absent and still reset everything that is present.

Right now the clearing branch writes "0" into five slots of m_Ctrl.initial, m_Ctrl.now, m_Ctrl.growth and m_Ctrl.forecast with no checks. The next lines already guard m_Ctrl.power with a Unity-style truthiness check before clearing it. So that label is treated as optional, but the four row groups are not. If one of those groups has an unassigned or destroyed label, the first text assignment fails and the rest of the clear, including the power and rating labels after it, never runs. That is the bug: one missing group aborts the whole reset.

I'll wrap each group in its own check on a representative element. That is slot 0 for initial, now and forecast. For growth it is slot 2, because that block writes slot 2 first and I want the guard to match the first write. Inside each guard the writes stay as they are. Checking each group on its own, and not all four together, means a missing growth row doesn't stop the now row from clearing. I'm choosing a per-group check over a per-element check. The five labels of a row are probably assigned together, so checking one stands for the group, and it keeps the code in line with the existing power guard. The edge case this leaves open is a group that is only partly assigned, where the representative is present but a later slot is null. That would still throw. It's worth a look at how these arrays are filled to confirm partial setups don't happen.

No other code needs to change for this. A test should run the clearing path with one group's labels missing. It should confirm nothing throws, that the other groups still read "0", and that power is still emptied.